The blinking direction arrow on the date-range control runs on a background thread. Today it reads and changes the end-date label's colour and other controls directly from that thread, so it can throw cross-thread exceptions or misbehave at runtime. The setup step and the colour restore should run on the UI thread, while the blink timing keeps working as it does now.

BeginWink runs off the UI thread; the abort-and-finally comments suggest it runs on a worker thread that can be aborted. Before the loop it decides the arrow direction by comparing the dates, either by whole days or by formatted text. It then saves dt_end.LabelForeColor and sets the label red, all by touching controls directly. In the finally block it restores the colour directly too. Touching WinForms controls from a non-UI thread is the cause. The blink loop already goes through ShowDirectionCallback to ShowMessage, which probably marshals its own calls.

My fix wraps the direction decision and the colour save and red set in one this.Invoke with a MethodInvoker. colorTemp becomes a captured local that starts at Color.Empty, and I move the callback creation and the start of the try above that block so it is covered. I use Invoke rather than BeginInvoke so the colour and direction are settled before the blinking starts. The finally restore also goes through Invoke. I put it inside the existing inner try because Invoke throws if the handle is already gone, and failures there are already ignored.

One edge case: if the thread is aborted before the first Invoke finishes, colorTemp is still Color.Empty and gets written back. I should check whether that is acceptable. A test should start the wink from a worker thread and confirm there is no cross-thread exception. It should also confirm the label turns red and then returns to its original colour afterwards.